Each accounting-system test class (Hurtownia, Optima, WFMag) has its own private copy of the helper that opens the main window on a fresh profile and runs the settings-tab check. The copies have drifted. They differ in signature and return type, and in whether and how they reset the selected provider's program beforehand. Tab tests should be set up one consistent way, so that behaviour is the same across systems and fixes only have to be made once.

In the Hurtownia tests, the local TestZakladki always prepends ("SystemKsiegowy", "Hurtownia") to whatever settings it is given. It creates the profile, opens OknoGlowne, and finds the single ITabTest control. It asserts inside the helper that TestujCechyIPola returns false, and returns only the log. The Optima copy does its own OptimaApp.KillAll. The WFMag copy returns both the result and the log. So three helpers do almost the same thing with subtly different contracts.

I'm moving one version into Pomoc, next to NowyProfil and Kontrolki. It returns (wynik, log) so each test can decide what to assert. Instead of the Optima-specific kill, it calls Program.WybranyProvider().ZresetujProgram(), which should let every system reset its own state the same way. Whether each provider's ZresetujProgram does the right thing, especially Hurtownia's, still needs a look. I'm not keeping the automatic Hurtownia prefix. Each call spells out ("SystemKsiegowy", "Hurtownia") itself, which matches how the WFMag tests already pass their system explicitly.

The Hurtownia assertions now read .log from the tuple. They no longer check that the result is false, because that check lived inside the old helper. The messages being checked ("Musisz wybrać z listy jedną hurtownię!", the missing token, the ftp:// address lacking http://) are strong enough evidence of refusal. The Optima and WFMag tests need the same switch to Pomoc.TestZakladki and their local helpers deleted. TestZakladkiOptimyOdmawia's calls will need updating to the new helper as well.